The code no longer compiles against the current BoundingBox and toolbar definitions. BoundingBox now names its extents MinX/MinY/MaxX/MaxY, and the toolbar items were renamed to a numbered scheme. This file needs updating so the build succeeds and padded-zoom and toolbar reset work as before.

ShowPadded builds a BoundingBox around a center point, offset by the buffer on each side, and passes it to document.DoBox. It still assigns Xmin, Ymin, Xmax and Ymax, but the BoundingBox struct probably uses MinX/MinY/MaxX/MaxY now, so these assignments fail. The toolbar reset method has the same problem. It sets the first four items visible and hides acceptItem, cancelItem, retryItem, skipItem and statusLabelItem, and those fields have probably become fifth through ninth toolbar items elsewhere. I still need to confirm that mapping is one-to-one and keeps the same order. routeLabelItem stays as it is.

I am only renaming. The min/max arithmetic, the DoBox flags (false, true) and the hidden state of each item stay the same. I could bring back the old names with aliases, but that leaves two vocabularies in the code. The remaining references to the old names in other files still need a check. A test should confirm the box extents are center ± buffer, and that after a reset items five to nine and routeLabelItem are hidden while items one to four are shown.